The orthogonal layout code checks the stored layout style against bare numbers 0 and 1, both in the uniform-layout gate, the box-stage mode switch and the node-label post-processing condition. That makes the intent hard to read and easy to break. The comparisons should refer to the named layout styles instead, with no change in behavior.

Right now `layoutStyle` is an int, and three places compare it to literals. `doUniformLayout` is true when it equals 0 or 1. The switch that configures `boxStage` maps 1 to `SetMode(1)` and 0 to `SetMode(0)`. `PostProcessingEnabled` requires `layoutStyle == 0` on top of a registered node label data provider. The comments say 0 is the default value and 1 is how Uniform is stored. So I take 0 to mean `LayoutStyle.Normal` and 1 to mean `LayoutStyle.Uniform`. I still need to confirm that the enum's underlying values really are 0 and 1 for those members, because the whole point is to keep behavior identical.

I keep `layoutStyle` as an int and cast the enum members with `(int)` at each comparison. Changing the variable's type would spread to wherever it is read from storage, and this way the edit stays local. Casting to int is also a constant expression, so the switch cases still compile. The `SetMode` arguments stay as plain 0 and 1 because they belong to the box stage's own mode numbering, not to the style. A test could check each style value for the uniform flag, the box mode it selects and whether post-processing is enabled, and confirm the results match what the code does now.